The demo's seeded fish treatment with medicated feed (deri lezyonları, ölüm artışı, 10 gün ilaçlı yem) sits on dates that don't fit the rest of the scenario. It should start and end earlier, keeping the same length, so the demo timeline reads as coherent.

In the seeding loop, when the day offset `gun` equals -28, the code calls `Yenile(ref bag)` and saves a `tedavi` record with `baslangic` set to that day and `bitis` at `Gun(-19, ref bag)`, outcome `iyilesti`. The note says ten days of medicated feed, and -28 through -19 counts ten days inclusive. I don't know for sure what the current dates collide with. Probably the end date, or the withdrawal period after it, falls too close to "today" or overlaps other seeded events in the scenario. That needs checking against the other day-keyed records in this method before I settle on a shift.

I will move both the trigger and the end date back by the same 13 days, to -41 and -32. That keeps the ten-day course and the note accurate. I prefer that over changing only `bitis`, which would make the course length disagree with the note. I also need to confirm three things. First, the loop actually visits -41. Second, no other block already keys on -41 in a way that changes the order of `Yenile` and `bag`. Third, the earlier antibiogram/premix record in the previous block still makes sense before or after this one. A check should pin down that the seeded treatment starts 41 days and ends 32 days before the base date.